Writing a Date value to the PLC fails or gives the wrong day count whenever the machine's regional date format is not "dd.MM.yyyy". Any date the tables accept in the current culture's short date form should be encoded as its days since 1 Jan 1990.

Today the Date branch of the byte builder runs only when the value is not numeric. It reads the string with Date.ParseExact and the fixed pattern "dd.MM.yyyy" with a null provider. It then subtracts 1 Jan 1990, takes the Days, and converts them to bytes through CLng. The date-checking path probably hands over text in the current culture's short date form, for example whatever ToString("d") produces. On a culture whose short date differs, such as one with slashes or month first, ParseExact throws and the write breaks. I'll switch to Date.Parse, which uses the current culture, so whatever the check accepts parses the same way here.

Date.Parse is looser than ParseExact, so ambiguous text follows the culture's own order. That matches how the check reads it. Numeric input still skips this branch as before. For a test, I'll pass New Date(1990, 2, 1).ToString("d") through Db_val_kontrol with "Date", then build a write to D1.W6. The value should come out as 31 days in the frame.